Networked 3D rigidbodies fall out of step after a client with authority syncs its transform to the server. From then on the server sends a shorter state of position, velocity and rotation. Observers, and possibly the owner, still read it as the full state with drag, mass and inertia. Values land in the wrong fields and the rest of the message is read at the wrong offset. Every reader should parse whichever state the server sends, and the server's move callback should receive the position and velocity the client actually sent.

Today SerializeMode3D writes one of two layouts. If the object is on the server and m_LastClientSyncTime is not 0, it writes only position, velocity and rotation. Otherwise it writes the full form, which starts with angular drag, mass, drag, inertia tensor and inertia tensor rotation. UnserializeMode3D does not look at the data to choose a layout. It picks a branch by its own role: the authority branch reads and throws values away, the server branch with m_ClientMoveCallback3D handles a client's sync, and the final branch copies the full set of values into m_RigidBody3D. The existing comment says so directly: both sides must expect the same layout.

That rule breaks because no reader can know whether the server has had a client sync. Once it has, an observer's final branch reads the short message as drag, mass and inertia and then runs past the end of the payload. It probably works the other way too. The authority and callback branches seem to expect only the short part, yet the initial state from the server and every client's own sync arrive in the full form, because isServer is false on the client. Anything written after the payload in the same message is then read from the wrong place.

I will have the writer put a leading bool in front of the payload, using the same condition that picks its branch. The reader takes that bool first. Having each reader guess the server's sync state does not work, because that state only exists on the server, and the bool costs one byte. When the full layout arrives at the authority branch or the callback branch, the reader reads past the three doubles, the Vector3 and the Quaternion, then goes on with its usual short read. The final branch applies drag, mass and inertia only when the layout is full. With a short message it keeps the values it already has and still reads position and velocity. A server with no callback still falls into that final branch. This changes the wire format, so both ends need the new build.

Tests should follow a full round trip. The server writes its initial full state with a mass that is not the default, followed by a marker value. The owner reads it and the marker must come next. The owner then sends a moved position and a velocity. The server reads them, is marked dirty, and writes its delta, which is now short. The owner must again land on the marker. The observer must keep the mass from the first message and pick up the new position and target velocity. The clock has to advance one frame first, or m_LastClientSyncTime stays 0 and the short path never runs.

A second test should check that the server's move callback receives exactly the position and velocity a client serialised in the full form, and that targetSyncPosition matches the position afterwards.